Opening a comma-separated or plain text record no longer brings up the preview dialog where the user sets how the file is read. Those files should go through the preview again, and text files should get it too, so the user can set the layout before loading.

ReadFile asks Record.CheckFileType for the format and opens the FilePreviewDialog only when the type is CsvV1 or CsvV2. The FileTypes enum is now Unknown, AC, Knet, K3, JmaCsv, Csv, Text. The two CSV versions are merged into Csv, and Text is added for plain text files that are read as DataFileOption says, including the fixed-column table settings. So the old comparison no longer names values that exist. Any file needing user options has to be routed through the preview.

The fix is to test for Csv or Text. I am not inventing a broader test such as "anything not recognized". Unknown probably should not open the dialog, and AC, Knet, K3 and JmaCsv describe themselves. The doc comment needs to mention text files as well. The rest of the dialog handling, the shared static options and the cancel path stay as they are. A test should check that Csv and Text files open the preview, that cancelling leaves the record unchanged, and that K-NET or AC files skip it.